The zone-to-extinguishing grid fills its "Zona" column by looking up the zone label through an explicit integer cast on the stored zone index. That cast appears redundant and adds noise to an already long expression, and it may trigger a redundant-cast warning. Remove it while keeping the grid's contents exactly as they are.

When the grid is loaded, each entry of ExtinguishCompact.PanelModule.ZoneToExt adds a row. The "Zona" cell gets the Label of the node's Zone entry at the index ZoneToExt[i].Zona. The "ID" cell gets that raw Zona value, and "Numero" gets Number. Only the label lookup wraps Zona in an (int) cast. The ID assignment next to it uses the value directly. Zona is probably already an int, or an integral type that converts to int implicitly, so the cast does nothing except make the long line harder to read.

Before I drop the cast I need to confirm the declared type of Zona. If it turns out to be an enum or some other type that can't be used directly as an array index, the cast is doing real work and removing it would break the build. In that case I would leave it alone. If the type checks out, nothing else in the file depends on the cast. A quick check should show that the label and ID columns still display the same values for a configured node. That includes zone index 0 and the last zone in the array.